The minimum capture-area size of 64 is written as a bare literal in the area-adjustment code, and other settings repeat magic numbers in the same way. The minimum should come from one shared definition tied to the video recorder, so this clamp cannot drift from the recorder's actual requirement.

Right now the capture-area code checks whether a non-empty area is narrower or shorter than 64 and, if it is, raises the width and height to at least 64 with Math.Max. It then passes the area to GeometryExtensions.FitInside against ScreenInfo.UnionBounds so it stays on screen. The value 64 appears four times as a literal. The limit is really a recorder constraint, so I want this code to read it from VideoRecorder.MinimumDimension rather than keep its own copy. A local constant would still duplicate the number. Other spots get the same treatment: the SDR white-level fallback and the microphone gain minimum.

Behaviour must not change. The IsEmpty guard still applies, each dimension is still clamped on its own, FitInside still runs before the rounding, and the rounding can still push an edge past the screen bounds. I need to check that MinimumDimension is 64 and a double-compatible type. The comment above the check still says 64 and could mention the constant instead. A test should confirm that a 10×100 area comes out 64 wide and stays inside the union bounds, and that an empty area is left alone.